The Deploy and Start actions on the deploy proxy controller run for any caller: they forward the stored deploy token and kick off an update with no sign-in or permission check. Only a signed-in user who has add rights on the settings page (Users/Loadsettings, page 23), where the update is started, should be able to trigger them. Everyone else should get a clear refusal.

Today Deploy reads the "Token" setting through DB.fun.get_web_conf3, builds a POST to the configured deploy_url plus "/deploy" with the X-Deploy-Token header, and forwards it. Start reads the same token and fires work in the background without waiting. Neither action checks who is calling. The controller only takes an IHttpClientFactory, so it cannot check anything. I want the rule to follow the settings page that starts the update, page 23, and to use the same permission path the rest of the app probably uses. That means injecting IPermissionService, calling ExternalService.VerifyPermission with page 23, and reading CanAdd from GetResult().

I'll put this in one small helper that both actions call first, so the two can't drift apart. The helper returns Unauthorized when the session has no "user_id", a 403 when CanAdd is false, and null when the call may proceed. The check has to come before the token is read or any request goes out, so a refused call does nothing at all. IPermissionService probably has a DI registration already, because other controllers use it, but I still need to confirm that. Tests should cover three cases for each action: with no session, 401 and no outgoing HTTP call; signed in without CanAdd, 403 and nothing sent; signed in with CanAdd, the deploy request carries the token as before.